Across the BaseSet list forms, the field that holds each form's data-control object is named oMatePrce, whatever the form actually manages (user–customer relations here). The name is misleading and unclear. It should get one consistent, descriptive name in every form so readers can tell what it holds, with no change in behaviour.

In this form, oMatePrce is a ClsGy_UserCustomerRelation_Ctl. The delete path takes the HItemID of the current grid row and calls ShowBill on it. Only when the record is found does it call DeleteByID. The odd name, whose meaning is unclear, appears in many BaseSet forms whose controllers cover groups, stocks, employees, suppliers, sale present rates and source shifts. Because of it, nobody can guess the field's role. I'll rename it to oBillCtl across all these forms so the name describes a bill controller generically instead of a specific entity. A per-entity name would be more precise, but that would break the uniformity that makes the forms easy to compare.

The rename is purely mechanical. Every reference has to move: the declaration, the ShowBill and DeleteByID calls, and any DetailColl loops. That includes forms whose ShowBill uses out rather than ref. The build has to catch any reference I miss. The existing quirk where the log text reads om, which is never filled here, stays as it is. Tests should confirm that delete still checks ShowBill before DeleteByID and behaves as before.